The audit query repository turns stored category numbers into API strings using the data-layer `AuditCategory` enum. The rest of the services code is moving to the shared V1 contract enums. Keeping two parallel definitions of the audit categories lets them drift apart, and this mapping no longer lines up with the contract's member names. The mapping should rely on the V1 contract's audit categories. Every stored category must still come out as exactly the same string it produces today, such as "resource_mgmt" and "user_mgmt", so that existing API consumers are not affected.

`CategoryToString` casts the stored integer to `Privetec.ZenneRel.Data.Entities.AuditCategory` and switches on it to produce snake_case strings. Any value it does not recognise falls through to "unspecified". Elsewhere the services code already speaks the V1 contract types, for example `LvsStateMachine` with `Privetec.ZenneRel.V1.LicenseState`. The same cleanup is dropping stale usings such as `Data.Repositories` and `Infrastructure.Audit`. This helper is one of the places still tied to the data-layer enum, so I point it at `Privetec.ZenneRel.V1.AuditCategory` instead.

The contract uses shorter member names: `ResourceMgmt` and `UserMgmt` where the entity enum has `ResourceManagement` and `UserManagement`. I cannot just swap the namespace. Those two arms need the new member names, and the output strings have to stay exactly as they are. I also considered keeping the entity enum and converting between the two, but that preserves the duplication this work is meant to remove.

The main risk is numeric alignment. The helper casts a raw int, so it only works if the V1 enum assigns the same numbers to each category as the values already stored in the database. I still need to compare the two definitions. A mismatch would quietly mislabel rows, not fail loudly.

A test should feed each stored category number through the mapping and check the exact string: access_request, access_grant, access_revoke, approval, resource_mgmt, user_mgmt, role_change, credential_rotation and module_action. It should also check that an out-of-range value yields "unspecified". Other callers that still reference the entity enum probably need the same treatment.